In the supply box spawner, the coroutine that drives box arrival and the variable holding the next round's random pick have misspelled, doubled-letter names. They are hard to read and search for. I want clearer names with behaviour left exactly as it is.

Today ForSupplyBoxComing starts a private coroutine named ForSupplyBoxComingg. It differs from its caller only by a trailing extra "g". Further down, after waiting _timer seconds, the code rolls UnityEngine.Random.Range(0, 2) into _rangee and passes it to StartCoroutine("ForCloneSupplyBox", ...) to chain the next round. Both names look like typos and say nothing about their purpose. I am renaming the coroutine to HelpSupplyBoxComing so it stays distinct from the public entry point, and renaming _rangee to _nextRange because it feeds the next round.

The public ForSupplyBoxComing keeps its name, so outside callers are unaffected. The string-based call to "ForCloneSupplyBox" is left untouched, so the chaining still resolves. The old coroutine is started by direct method reference, so the compiler catches any missed call site. A string-based StartCoroutine or StopCoroutine on the old name somewhere in the project would not be caught by the compiler, so I still need to search for that. A check should confirm the first box still arrives on the same schedule and the chain still stops at its limits.